The invoice-type forms (reservations, proformas, quotes, consignment placements, collective invoices) all pass the warehouse a document draws stock from under the cryptic name `hl`. Readers cannot tell what it means. It should carry a clear warehouse name everywhere, with no change in behaviour.

Right now this form's reservation builder passes `this.hl` as the last argument to the `KeszletFoglalas` constructor. The sibling forms also pass `hl` when they build a `Proforma`, a `BizomanyiKihelyezes` or a `Szallitolevel`, or call `szamlaFelepiteseAdatokbol`. From how it is used, the value is probably the warehouse the document belongs to. Nothing about `hl` says so, and that is the whole problem. The logic is fine; the name is not.

I'll rename the field where it is declared, probably in the shared base form, rather than add a second field that mirrors it. Two names for one value would drift apart. Every call site then passes `_raktar` instead, in this file and in each of the other forms. Any use I miss simply stops compiling, so the compiler finds them all for me. Behaviour should stay identical. A test should check that a reservation built here still carries the warehouse selected on the form, and that proformas and invoices built from the sibling forms do too.